The V4xx domain classes reach their facet checks and number formatting through several different helper classes. Some call into a helper under the V4xx Implementation namespace, others into helpers under the Foundation namespaces. The same check can therefore come from different places depending on which class is being edited, and the helpers have become hard to keep in one place. I want every V4xx class to use one shared V4xx-level set of helpers for these checks and for float formatting. Validation messages and written XML should stay the same as today.

In this file, several setters check the incoming string before storing it. SwAlignment, DisplayFormat, AdditionalNativeTypeQualifier, SwIntendedResolution and SwIsVirtual each call a facet check. They reach it through a fully qualified, global-rooted path into torneTec.DomainClasses.Autosar.V4xx.Implementation.DomainClassHelpers. When a check fails, the setter submits a pattern-constraint message to the FoundationMain validator. The message path comes from the nearest referrable ancestor, and the value is still stored. The XML writer formats STEP-SIZE through the same Implementation-level helper's Float64ToString.

The trouble is not in this file alone. The classes I'm touching alongside it reach the same operations through at least three routes: Foundation.Implementation.DomainClassHelpers, Foundation.DomainClassHelpers, and V4xx.Implementation.DomainClassHelpers. A few type references have drifted the same way. ShortNameFragments is tested against the Foundation IShortNameFragment, XmlFormatHelpers comes from Foundation.Implementation, and a GrantRefs loop names an interface under V4xx.Implementation instead of V4xx. I want one home for the V4xx helpers, torneTec.DomainClasses.Autosar.V4xx.DomainClassHelpers, and every call site pointing there.

For this file, that means repointing the five facet checks and the Float64ToString call. I keep them fully qualified and don't shorten them to a bare DomainClassHelpers. The code lives in the V4xx.Implementation namespace, so a bare name would bind to the Implementation-level class first if it still exists, which defeats the purpose. I drop the global:: prefix to match the other files, which write torneTec.DomainClasses... directly. That works as long as no nested namespace or type called torneTec sits under V4xx.Implementation, V4xx, Autosar, DomainClasses or torneTec. That is probably the case, but a build will confirm it. The validator and factory calls in the same setters keep their global:: form; I'm not touching them.

The behaviour has to stay the same. Every setter still reports a failed check and stores the value anyway. A failed check still calls GetAncestor to build the message path, so a detached object still depends on an ancestor being found, exactly as now. The new helper's check methods must have the same facets as the ones they replace for boolean, numerical value, alignment type, display format string and native declaration string. Otherwise messages will appear or vanish without warning. Float64ToString must produce the same text as before, because STEP-SIZE and the other numeric elements are written through it. The comment in the NM cycle-offset writer says the point is that the text round-trips through ReadContentAsDouble.

The other call sites have to move together. That covers the NM message cycle and reduced-time writers, DATA-UPDATE-PERIOD, the DiagArgIntegrity and FireAndForget setters, and the access-control enabled flags. It also covers the type references noted above. Once nothing references the old Implementation-level and Foundation-level helpers from V4xx code, they may be removable, but that needs a check of the Foundation assembly's own users first.

Tests should pin down three things. First, each affected setter given an invalid string submits exactly one pattern-constraint message with the right property name, such as "SwIsVirtual" or "SwIntendedResolution", and keeps the value. Second, a valid string submits nothing. Third, StepSize and the other float properties write text that reads back to the same double, including edge values such as negative zero and very large exponents.